When printing a folder that does not sit under the data directory, such as the Report folder, the page header either fails or shows a garbled path. Folders under datadir should still show their relative path, and any other folder should show its full path.

PrintHelperPageHeader takes myPrintUnitNode.LPath and cuts off the datadir length plus one, assuming the unit lies under datadir. For a folder elsewhere, such as the Report folder, that cut either throws when the path is shorter than datadir plus a separator, or silently drops the first characters of an unrelated path. Either way the header printed through PrintHelperUnitHelper is wrong or printing fails.

I plan to build the prefix as datadir plus Path.DirectorySeparatorChar. I cut it only when LPath starts with that prefix, and otherwise print LPath unchanged. Including the separator in the prefix means a sibling folder whose name merely begins with the datadir name is not treated as being inside it. StartsWith here is a plain comparison, so a path that differs from datadir only in case would be printed in full; that is probably acceptable. Tests should cover three cases: a folder under datadir, which should print relative to it; the Report folder outside it, which should print in full; and a sibling whose name shares datadir's prefix, which should also print in full.